Applying or reading the Intel ratio settings can leave the whole application stuck on a single CPU core afterwards. The per-core work appears to change the process's processor affinity and never put it back, so later work in the process runs with a narrowed affinity. After these operations finish, whether they succeed or throw, the process should be back on the same set of cores it had before. Otherwise performance and scheduling suffer.

Three methods in the ratio code read or write per-core MSRs through NativeYccMethodWrapper. Two of them do it between m_overclockingMailboxManager locking and a finally that calls Unlock. The third reads MSR_IA32_PERF_CTL inside a try whose catch only rethrows. To reach each core, the bodies probably set Process.GetCurrentProcess().ProcessorAffinity to one core at a time, and nothing restores the earlier mask. That explains the process staying pinned after the call. I still need to check exactly where the affinity is changed in each body.

My plan is to read ProcessorAffinity once at the top of each method and write it back in a finally. The two mailbox methods already have a finally, so I put the restore next to Unlock. The PERF_CTL reader has none, so I add a finally after the existing catch. This covers both the normal path and exceptions. Resetting at the end of each per-core loop instead would miss the exception paths. The early returns for an empty pSaveTunningConfigDatas or a null m_overclockingMailboxManager come before the try, so nothing has changed yet and those paths need no restore. Reading the affinity first in those methods is harmless. Tests should call each method and assert that ProcessorAffinity equals the value from before the call, both when it succeeds and when the MSR access throws.